The list and table generation code is hard to follow because its helper methods carry opaque names such as _f306e_, _f3070_, _f3071_ and _f3072_. Reading the pipeline, or a comment that says a page "gets a circuit from _f306c_", tells a maintainer nothing about what happens. I want these methods, their call sites in the other generation files, and the comments that mention them to use descriptive names that say what each step does. Behaviour must not change at all. This matters because every fix in this area starts with decoding which helper does what.

In this file the methods do clear, separate jobs behind meaningless names. _f306e_ evaluates a flex list definition for a component and places the page's rows into _f54f4_. It returns false when evaluation fails or nothing is placed. _f306f_ builds the evaluation parameters. _f3070_ returns the label of the page column that holds a component's center, or an empty string. _f3071_ pads an integer string. _f3072_ builds the cable maps, and _f3081_ sorts ids by designation. Other helpers are called from here under similar names: _f305c_ produces a component description, and _f306c_ creates the placeholder group for an empty continuation page.

The cause is only naming. The doc comments already say what each method does, but every call site forces a jump to the definition. Comments written against these names, such as the note that an empty continuation page still gets a circuit from _f306c_, are not useful to a reader. So I rename each one after what its comment describes. That gives EvaluateFlexList, CreateFlexListEvaluationParams, GetColumnDivisionLabel, PadInteger, BuildCableMaps, SortIdsByDesignation, GetComponentDescription and CreateTableGroup. In the sibling files the pipeline steps become RunGenerationSteps, BuildCableLists, BuildConnectionLists, RenderFlexLists, ApplyTables, ReorientCableWires and CopyMasterFunctionData.

I considered keeping the old names and adding more comments, or adding forwarding wrappers under the new names. Comments would not fix the call sites. Wrappers would double the surface and leave two names for every step. A partial rename would leave the pipeline in RunGenerationSteps half readable. So I rename definitions and all references in one pass, and I change no signature, body or access modifier. EvaluateFlexList and GetColumnDivisionLabel stay public, and the other helpers in this file stay private.

The edge cases here are references the compiler cannot check. Comments in this file and in the table code mention _f306c_, and a comment in the generation steps mentions _f3051_. All of them have to follow the rename, or they will point at names that no longer exist. Because EvaluateFlexList and GetColumnDivisionLabel are public, I still need to search the whole project for other callers. That includes any use by string or reflection, which a compile would not catch. The definitions of _f305c_ and _f306c_ live wherever they are declared, and those must be renamed alongside their callers. Other obscure members such as _f54f4_, _fecf_ and _f399d_ are outside this task, and I leave them alone.

Beyond this file, the generation steps method has to call the new step names. The table code needs GetComponentDescription at its two description lookups. The comment about the placeholder built "the same way as" the group helper also needs updating. The wire reorientation and master-function copy helpers get their new names wherever they are invoked.

For testing, the main check is that the project builds and that generated output is identical before and after. Running the existing list and table generation over a sample project and comparing the results covers that. It is also worth pinning PadInteger's documented behaviour, since it now has a name someone may call. Non-integer input comes back unchanged, including values that overflow Int32. Negative values are padded after the minus sign. SortIdsByDesignation should keep ordering a designation like W12a after W9, as the cable-map comment describes.